When a device is selected for the first time, the alarm/shutdown fault rows come up with radio buttons that do not match the device's configured actions. They keep whatever state they had before. Only later reloads show the right selections. The first load should show each row's configured action, the same as every later load.

Today SetConfigItemsValues assigns every alarm symbol (PowerUpResetAct, AnalogInpHighAct, through CrankSynchFaultData and FaultLatching) and only then sets _isDefaultValuesSet to true. Each symbol setter drives its row's radio buttons only when that flag is true. So on the first load every setter just binds the symbol and leaves the rows in their old state. Only later loads, when the flag is already true, sync the buttons. The stated reason was to avoid echoing radio state back into symbols while the set is half loaded. But the result is that the first screen a user sees is wrong.

I'll raise the flag before the assignments so the first load behaves like every later one. The control-item loader has the same pattern and gets the same move. There the start fuel mode radio button should select on the first load. The RunEnableInput setter will now sync the index on the first load too. DeviceNodeSelected still sets SelectedRunEnableInputIndex again after the load, so it refers to the newly assigned input list. The comments that describe the old ordering need updating. The risk to check is that a setter reads a sibling symbol that is not yet assigned. That probably still needs a look. A test should select a device once and assert that each fault row's radio buttons match its configured action.